Each time this component's Awake runs again, for example on a scene reload, the static weapon-tutorial and rank-texture lists gain another seven and four entries, so they keep growing with duplicates. After any Awake each list should hold exactly its own set, so the index-based lookups stay correct.

Right now Awake swaps the shared materials and then appends the seven tutorial textures, homing first and laser last, to the static wpnTuts list, and the four textures to rankTextures. The doc comment even notes that the lists are only ever appended to. Because they are static, they outlive the instance. A second Awake therefore leaves the old entries at the front and adds duplicates after them. Index lookups still return the first copies, which may point at textures from an earlier load, and the counts keep climbing.

I plan to clear both lists just before the Add calls. The order that fixes each weapon's index stays the same. Guarding with "only fill if empty" would keep stale texture references from a previous scene, so starting over is the better fix. MissionReader has the same problem with its static list and gets the same treatment. A test should run Awake twice and check that wpnTuts has seven entries and rankTextures has four.